On the booking screen, the wage settings section shows buttons with no labels. The wage group 2 and 3 buttons, the section (order partial group) button, the appointment state button and the text block buttons are all blank, so users cannot tell them apart. Worse, the text block buttons for Description, Info and order Description all behave the same way: the command cannot tell which field was tapped, so a chosen or saved text block cannot go to the right field. Each button should carry a clear German label, and each text block button should act on its own field.

Today CreateWageSettingsSection builds every button as a bare new Button() and binds only its Command. The wage group 2 and 3 buttons, the order partial group button and the appointment state button work when tapped, but they show nothing, so a user sees a row of empty buttons. The text block buttons are worse off. getDescriptionTextBlockButton, getInfoTextBlockButton and getDescriptionOrderTextBlockButton all bind to GetTextBlockButtonClicked. addDescriptionTextBlockButton and addInfoTextBlockButton share AddTextBlockButtonClicked. None of them sets a CommandParameter, and the comments already admit it: the command gets the same null whichever field's button was tapped.

The cause is clear from that. One shared command per action is a sensible design, but without a parameter it has no way to know its target field. I could split the commands into one per field, such as GetDescriptionTextBlock and GetInfoTextBlock. That would mean five commands on the view model that differ only in which property they touch. The shared binding already points toward a single parametrised command, so I keep the bindings as they are and give each button a constant CommandParameter naming its field: "Description", "Info" and "DescriptionOrder". A fixed string set in the object initializer is enough, because the field a button belongs to never changes at runtime. A binding for the parameter would add nothing. I replace the stale comments about the missing parameter with one short note that each text block button passes the name of its field.

For the labels, I set Text in the same initializer, in German to match the app: "Lohngruppe 2", "Lohngruppe 3", "Abschnitt", "Terminstatus", "Textblock Beschreibung", "Beschreibung als Textblock", "Textblock Info", "Info als Textblock" and "Textblock Beschreibung Auftrag". Plain literals keep this in line with the "Jetzt" button next to the start time picker, which gets its text the same way.

On the view model side, GetTextBlockButtonClicked and AddTextBlockButtonClicked now receive a string instead of null. They probably need to switch on it and write to, or read from, the matching wage property. That code still needs a look. A handler that ignores the parameter would leave the bug in place, and one that casts it carelessly could fail on an unknown value. I should make sure an unexpected or null parameter is ignored rather than thrown on. The parameter strings must also match exactly what the handler compares against, since a typo here fails silently. Description order has a "get" button, but I don't build an "add" button for it in this section. So the add handler only needs to cover "Description" and "Info" unless one exists elsewhere.

The same round of work also turns the shared selection pickers into dialog pickers that show each item's Name. Without that, the group and state buttons would open pickers that display object names. That is a separate file, but it belongs to the same goal of making this screen usable.

A test should pin down that each text block button carries the right CommandParameter: Description, Info and DescriptionOrder for the get buttons, and Description and Info for the add buttons. It should check that invoking the shared command with each value changes only the matching field, and that no button's Text is empty. A check that a null or unknown parameter leaves every field unchanged would also guard the handler's edge case.